Double-clicking a job file on the desktop starts the program, but the file does not open. The program ignores what is passed on the command line and just shows an empty main window. When Windows starts the program with a job file, that file should open in the editor. If the file is missing, or is not a readable job file, the user should get a clear error message that names the file. The program should then keep running normally instead of failing silently.

Today, start-up in App.OnStartup applies the installer settings, runs Bootstrapper.Run, merges views, starts services, shows the main window and, after a software update, checks how the update went. It never looks at e.Args. So a job file associated with the program is passed in and then dropped. JobFileService already has a static ReadJobFile that returns null for content it cannot parse, and the tests here cover that. IJobFileService exposes OpenJobFile. What is missing is the decision between those two pieces.

I want that decision to live in Bootstrapper as a static method. It takes the argument array and an IJobFileService and returns either a localized message or null. Bootstrapper holds no WPF type, so the tests in this file can call it directly with a faked service. The WPF-only parts stay in App, which calls it once the main window is shown and passes any message to IRhinoUserInteractionService.ShowErrorMessage with the file name as the caption. The edge cases, in order: no arguments returns null and opens nothing. A path that does not exist returns CommandLineLoc.JobFileNotFound. A file that ReadJobFile rejects returns CommandLineLoc.NoJobFile. Only a valid file reaches OpenJobFile. I check ReadJobFile first so that a bad file never gets half-opened inside the service. The new resource strings need adding to the localization resources, and the file header here needs to mention the command-line case.

The test fakes IJobFileService and records every path given to OpenJobFile. It writes one real job file with XMLSerializationHelpers and one "not xml" file. It then pins down three things: the missing and invalid files return the two distinct messages and open nothing; the valid file and the empty array both return null; and exactly the valid path was opened, once.